The discrete I/O limit of 32 points and the row width of 8 are typed as bare numbers in the output refresh loop, the input refresh loop and the table's count checks. Changing either limit means hunting down each copy, and missing one breaks the layout. These limits should be defined in one place.

RefreshOutputs always walks slots 0 through 31, whatever the output count. Items past the new count are kept but marked unsupported so that later layouts can reuse them. Every eighth item turns on the column labels, and the sink/source label shows only for FullIsolated outputs. The input-side refresh does the same thing with its own literal 32 and 8. The table's AssertNumOfIOs compares InLow and Outputs against 32 and prints 32 in its error text. These numbers describe one hardware fact, but nothing ties them together.

I'll make the two limits named members, MaxIOs and MaxIOsInRow, on DiscreteIOs, which probably needs a look first to see where they fit. I'll use them in all three places, including the exception messages. Values stay 32 and 8, so behaviour doesn't change. A test should show that a table with 33 outputs still throws with the same message, that the refresh makes 32 items, and that labels appear at indexes 0, 8, 16 and 24.